The dark loading panel, the message boxes and the shop box are each built separately in the level, menu and selector scene setups, and the copies have drifted apart. In the level scene the shop's pack buttons are not wired to the purchase handlers, restore purchases is a bare rectangle instead of a button, and the selector scene's box buttons have no click handlers. All scenes should get the same fully wired prefabs, built from one shared set of helpers, so shop and box behaviour does not depend on which scene opened it.

Right now LevelScene builds the dark panel inline in the level setup and builds the shop inline inside the pause box. The shop buttons it makes are plain rects with a ShopButtonController, a Button and an Image, but no listener, so clicking a pack does nothing. unlockAllWorldsRect and restorePurchasesRect are separate empty rects rather than the unlock button's own transform and a real restore button, and androidUnlockButtonPosition sits at -100. The Box helper never gives the prefab root a RectTransform. Txt and Btn are private, so nothing outside the class can reuse them.

MenuScene and SelectorScenes each carry their own Add, Box and shop builders, and MenuScene also its own Btn and DarkPanel. MenuScene's shop is the most complete: each button is a Btn wired to SmallPackBuyHandler, BigPackBuyHandler, UnlimitedHelmetsBuyHandler or UnlockAllWotrldsBuyHandler, the unlock rect is the unlock button's transform, restore is a Btn bound to RestorePurchasesHandler, and the android position is at -120. SelectorScenes' Box adds Yes and Close buttons with no listeners, and its shop parents the fourth button under the unlock rect. The bugs come straight from this duplication: three copies, each fixed in a different way.

I could pull everything into a new shared helper class, but LevelScene already holds Prefab, Rect, Txt, Btn and Box, and its Box is already the one that wires YesHandler and NoBoxHandler. So I will make LevelScene the single home. I'll add UI and Add<T> there, make Txt and Btn public, move the dark panel into a public DarkPanel(), and pull the shop out into a public Shop(name) modelled on MenuScene's wiring. The other two files then import LevelScene statically and drop their copies. SelectorScenes' Panel becomes two lines that call DarkPanel() and Box("middleMessageBox"). MenuScene keeps only what is specific to it, such as TextPrefab and OptionsBox, which are now built on the shared Prefab and Box. The pause box's shop becomes Shop("shop").

There are a few edge cases. UI now always calls SetActive(active), where the selector copy only did so when inactive, so I need to confirm that this is harmless for active objects. Rect now goes through Add<RectTransform>, which adds a RectTransform in UI and then asks for another one. MenuScene's old Add used GetComponent ?? AddComponent to guard against exactly that. I still need to check how the host's AddComponent handles a duplicate RectTransform before I rely on it. Box will add a RectTransform to its root first, as the menu and selector boxes did. The shared DarkPanel follows the level version, so its root has no RectTransform, unlike the selector version, and its image lives on the panel, unlike the menu version. Probably nothing reads those parts, but I should check. MenuScene's old Box also filled middleButtonPosition, which LevelScene's Box does not appear to set, so I need to check whether any box code reads that field before I drop it.

The shop button now takes its Button and Image from Btn through GetComponent instead of adding them again, which avoids a second Button on the same object. Element names change, for example "unlockAll" for the button and "current" for the helmet text. I need to make sure no code looks these children up by name.

A test should pin down that invoking onClick on each shop pack button reaches its handler, that unlockAllWorldsRect is the unlock button's own transform, that restorePurchasesRect carries a Button wired to RestorePurchasesHandler, and that the dark panel and the middle message box from SelectorScenes have the same structure as the level ones. Running the first-scene flow through to the main menu is a cheap smoke check that the shared helpers still build everything.